The project does not compile. PRIVORACoreGameManager, a partial class, defines its kickOff coroutine twice. A weaker copy in this part clashes with the real one in another part. The file also imports namespaces it does not need. We need a clean build that keeps the complete kick-off logic and drops the duplicate.

This part of PRIVORACoreGameManager has a kickOff(PRIVORATeam) coroutine inside the 发球逻辑 region. Another part of the same partial class, PRIVORACoreGameManager.4.cs, defines a kickOff with the same signature, and two members with one signature in one partial class stop the build. The copy here is the lesser one, so the one in the .4 file should be the one that gets compiled. I am wrapping this copy in #if false with a note that points to that file, rather than deleting it. That makes the choice visible, leaves the body on hand for comparison, and leaves the region markers alone. CoreGameManager has the same kind of duplication, and I am handling it the same way in that file.

I am also dropping the GRTools and RuntimeInspectorNamespace usings. This file probably uses nothing from either, though that still needs a check once it builds. Any caller that reaches kickOff through this partial class will then bind to the .4 version. I still need to confirm that its signature matches exactly. The test here is a clean compile, plus a kick-off that still runs through the remaining coroutine.